The image-part viewer control's code is hard to follow in a few places, and behaviour must not change. A local variable is named `Guid`, the same as its own type. The tooltip methods use `region` for display text although `region` elsewhere means a view region. A flag named `isFSEReplace` actually means "a service part was seen." Navigation code keeps a pointless second name for the new view. A part description is added through a needless cast. There is also an unused WPF `using` that can clash with WinForms drawing types. Please tidy these up so the code reads clearly.

This is a readability pass. The rule is no change in behaviour. Each rename has to stay local to its method, and no string, condition or call order may move. In the frame-count block, the local is named `Guid` and typed `Guid`. It works, but it shadows the type name for the rest of that scope and makes `new FrameDimension(Guid)` look like a type is being passed. The trailing comment "//dimension" shows what the name should have been, so I will call it `dimension` and drop that comment. The "number of frames" comment stays.

In `DrawRegionTooltip`, `region` holds the string returned by `GetToolTipForRegion`. Its parameter is already `toolTipRegion`, and `region` names an `IPBModelViewRegion` in the navigation code further down, so the name misleads. I will call it `toolTip`. It is used in the null-or-empty check, in `MeasureString` and in `DrawString`, and all three must change together.

Inside `GetToolTipForRegion`, `region` is the localized `RegionDisplayText`, so `regionText` fits. `isFSEReplace` starts false. It becomes true when a part's `PartType` is not `Standard`. It controls both the early break once "\n..." has been added and the choice of the " (FSE Parts available)" header. So it records that service parts are present, and `hasServiceParts` says that directly. I am keeping the header text exactly as it is, because other code or users may depend on that wording. I also have to rename the fallback, where `partsString` becomes the display text when no parts match, and both concatenation branches.

In the navigation loop, `currView` is only an alias for `newView`. It is passed to `SetCurrentView(..., false)` and into `IPBModelViewRegionNavigationEventArgs`. Using `newView` directly removes a name that suggests some difference from the old view when there is none. `oldView` has to be captured before `SetCurrentView`, as it is now, because `m_currentView` changes inside that call. I will leave that order as it is.

For the driver-provided parts, the code casts `newVPart.Descriptions` to `Dictionary<string, string>` just to call `Add`. The property's declared type probably already exposes `Add(string, string)`, perhaps as an `IDictionary`. If so, the cast adds nothing, and it would throw if the backing type ever changed. I still need to check the declaration in `IPBModelViewRegionPart` before I drop the cast. The other option would be to change the property type, but that spreads beyond this file, so I will not.

The `using System.Windows` directive looks unused. In a WinForms control it is a risk, because that namespace can bring in names like `Point` or `Size` that conflict with `System.Drawing`. I will remove it and let the compiler confirm that nothing depended on it. The only check I can do beyond a clean build is a test on the tooltip text. It should cover a region with no parts, which returns the plain display text. It should cover standard parts only, where the display text comes with the parts list and no header. It should cover a list containing a service part, which gets the " (FSE Parts available)" prefix. Finally, it should cover a list long enough to add "\n...", to confirm the early break still fires once a service part has been seen.